On the to-do list screen, pressing Cancel while the loading panel is up does not close the screen the way a user expects. Cancelling during load should close and dispose the form, with the app still recording that the user came from the to-do list.

The to-do list form shows a loading panel, Panel3, while it gathers records for the configured online IDs. That panel has a cancel button, cmdCancel1. Clicking it mid-load should abandon the work and close frmRPToDoList. Today it probably either keeps loading or leaves the form open, because the cancel request is not checked inside the load routine, or the close happens while the load is still running. I still need to look at how the load loop and the Cancel handler talk to each other. I'd rather make the loop see a cancel flag and close cleanly than dispose the form from inside the click handler while the load is still using its controls.

The test should reproduce the worst-case timing. It hooks Panel3.VisibleChanged so Cancel fires the moment the panel appears. It sets one "local" online ID for ADMIN, clears IDs 2 through 5, shows the form and pumps messages once. It then asserts that the form is disposed and that p_strFromScreen is still "todolist". That second check matters because whatever screen comes next probably relies on that value.